When I pick a file to scroll (activate scroll, then "Desplazar archivo 1") and then drop something loaded before it, the choice can end up on the wrong sample set. This happens when I remove one lap with Quitar in the file manager, or unload a whole earlier file with a double-click. Whatever is dropped, the scroll choice should keep pointing at the same file and lap I chose. Arrow keys should still move that one. Otherwise the user ends up shifting a different lap than the one they picked, with nothing on screen saying the target changed.

The scroll target is read back through `getArchivoDesplazar(0)` as a position in the telemetry panel's list of loaded sample sets. Removing entries shifts that list. Quitar on a single lap goes through `borraMuestreo`, and unloading a file goes through `borraTodosMuestreosDePLA`. Everything after the removed entries moves down. If the stored position is not adjusted, it silently refers to whatever now sits there, or to nothing. I still need to check in `TP` how both removal paths treat the stored positions, and whether every slot behind `getArchivoDesplazar`, not only slot 0, gets the same handling.

The test should pin behaviour from the user's side, through the real forms. It loads two two-lap files by double-click in `frmFileManager`, so each contributes a whole-file entry plus two laps: a at 0–2, b at 3–5. It makes 0 and 3 visible, turns scroll on, and picks b with the first desplazar button. It asserts the slot is 3 and keeps the `Muestreo` object at that position. Then it removes a's lap 1 from `listaArchivosCargados`, which leaves 5 entries, and unloads the rest of a, which leaves 3. After each step it asserts with `Assert.Same` that the slot still resolves to that same object. Comparing the object instead of a hard-coded index says what matters, that the choice follows the sample set, and it won't break if ordering details change.

Checking the getter alone isn't enough, so the test ends with a Right arrow key on the panel. It then asserts the chosen sample's `getScrollX()` went negative. That proves the scrolling code itself acts on the kept choice. The two removals cover both paths, the single-entry delete and the whole-file delete. Removing the chosen entry itself is a different question that this test does not decide.